Several motion and settings commands to the positioner controllers never have their result checked. Stop, move, home, zero, restoring the home speeds and saving settings can all fail without any error being reported. Homing then carries on, and an operator can be told an axis is homed or saved when it is not.

Serializing a positioner has a second fault. When the non-P3DR type is selected, the controller is named as a P3DB, but this type should be PTTR, for example "PTTR-AZ-123456". Both faults should be fixed so that failures surface and devices get the right identity.

Each axis routine in this file stores a `ximc.Result` in a local `res` and follows every device call with `if (res != ximc.Result.ok) throw ...`. For a handful of calls the return value is simply discarded: `command_stop`, `command_move` to the left border, `command_home`, `set_home_settings` when the fast-home speed is restored, `command_zero`, and `command_save_settings` in the homing, parameter-saving and serialization paths. The check after each of these reads whatever `res` held from an earlier call. That earlier result has normally been checked already, so the test passes, the error text such as "Error during homing command for ... axis" can never appear, and a failed device command goes unnoticed.

The fix is to assign each return value to `res` so the existing check tests the call just made. I considered a small helper that takes the result and a message and throws, which would make this class of slip impossible. The file, though, uses the plain `res = ...; if (res != ...)` pattern everywhere, and a helper would touch far more lines than the broken ones. So I keep the established form and repair only the calls that drop their result.

This changes behaviour on failure, and that is the point. If `set_home_settings` fails while restoring the temporary `uFastHome`, the routine now throws before `command_zero`, so the axis is not zeroed on top of uncertain settings. A save failure for Service or Admin users now raises "Unable to save settings permanently" where it used to pass silently. Callers that catch these exceptions probably route them to the error display. Since nearby handlers in this form are moving from rethrowing to `HandleError`, that route still needs a look for these paths too.

The serialization handler sets `Definitions.Positioner` to P3DR when `rbPosTypeP3dr` is checked and otherwise to `PositionerType.P3DB`. The radio button is named `rbPosTypePttr` but its caption reads "P3DB", so both the label and the stored type are wrong. I change the fallback to `PositionerType.PTTR` and the designer caption to "PTTR". Any code that switches on `Definitions.Positioner` to build the abbreviation, the window title or the engine settings probably has a P3DB branch. Those places need a look to make sure PTTR is handled and "---" is not what ends up in the name. The comment there should also say PTTR.

While I am in the serialization code, I notice that the elevation and azimuth `command_save_settings` calls have the same discarded-result problem. Their messages, "Unable to save setting for outer axis" and "Unable to save setting for inner axis", could never fire either, so they get the same fix.

Tests should use the simulated controller to make each of these commands fail and assert that the corresponding error is reported. For homing, they should also check that nothing past the failing step runs. For serialization, a test should check that choosing the PTTR button with serial "123456" names the inner controller "PTTR-AZ-123456". It would also be worth pinning down that the form title and engine flags for a PTTR positioner come out as that type requires.